TFTP transfers misbehave in two ways. A late retransmission of a block that has already been written to the file can slip past the out-of-sequence check and be stored again. A client that reads a second file also gets packets from its previous session. Both should work correctly.

Today the out-of-sequence test only runs while the buffer holds entries. It compares the incoming block number against the first buffered key, and it rejects the block only when the packet is at least a full data block long. If the buffer has just been flushed, or the stale packet is a short final block, a block that was already written passes and gets stored again. The right reference point is `currentblock`, the next block still expected. Anything below it has already reached the file, so I reject any `blocknumber < this.currentblock` with no buffer or length condition. I should still check that `currentblock` starts and advances the way I expect so block one is not refused.

In the server, `DoReadRequest` treats any existing session for an IP address as a duplicate read request and resends its first packet. That is wrong when the client is now asking for a different file, or when the old session was a write. I'm adding `IsReadOf(filename)` to the session, which checks for a read request of the same file. When that check fails, the server closes and removes the stale session and creates a new one. Tests should cover a stale block arriving after a flush and a second RRQ for a different file from the same host.